On the capital decrease page, a saved draft that is reopened from its tile shows Delete as enabled even when the user lacks the capital decrease delete permission, as long as the sheet has lines. When Delete is used, the removal goes through the capital increase data layer, not the capital decrease one, so the decrease draft is not really removed. Delete on a stored decrease order should depend on the delete permission and should remove that decrease draft. A test should cover this.

In SetBitEnabled, bitDelete is enabled when `find || (Order.Id > 0 && Com.Limit.CapitalRecrease.Edit.Deleted)`. Here `find` seems to mean the sheet has content, so any stored order with lines enables Delete without the permission. The comment above it states the intent: an unsaved order only needs content, and a stored order needs the permission. So I will limit the `find` branch to `Order.Id <= 0`. bitDeleteRow stays tied to `find` alone. I prefer narrowing the condition to adding a separate permission check inside the click handler, because the button state is what the user sees, and the comment already describes this rule. In bitDelete_ItemClick, the order is copied into `del` and passed to `new Pellelor.Db.Data.CapitalIncrease().DeleteOrder`. That is the wrong entity, so it becomes `CapitalRecrease().DeleteOrder`. Other handlers on this page may call the increase data class the same way, which is worth a look.

The test drives the whole flow. It fills department, agent, account, amount and one line, saves, and takes the last tile. With `Edit.Deleted` false it clicks the tile and asserts Delete is disabled. Then it turns the permission on, calls SetBitEnabled again and asserts Delete is enabled. Finally it deletes and checks two things: the tile is gone, and `CapitalRecrease().OpenDraftOrder(tile.OrderId, false)` no longer succeeds. That last check guards the data-layer fix and not only the UI change. An Answerer wraps the steps so any dialog text shows up in the failure messages.